Some local variable names in the notebook view and the restart-on-failure path are confusing. One is a pointless copy of the body style called `body2`. Another is named `restart` even though it holds the chapter floor that ChapterFlow reports. The code should read plainly, with names that say what each value is, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In the notebook drawing code, `body2` is only an alias of `body`. It is used once to measure the text height and once to draw the label. Nothing reassigns either variable between those two uses, so I can drop the alias and pass `body` directly to both calls. The measured height then stays tied to the style that actually draws the label. In the restart path, `restart` holds `ChapterFlow.Instance.Floor.Value`, or 0 when there is no ChapterFlow. That value is passed into `RestartTarget` and then compared with the target it returns. The name `restart` suggests the destination floor, which is misleading because `target` is the destination. I'm renaming it `authored`, which probably matches the idea of the authored chapter floor as opposed to the fallback target. Renaming is better than adding a comment because the confusion lives at each use site.

Nothing else in this file refers to these locals, so the edits stay local. The condition `target >= authored || ChapterFlow.Instance == null` keeps its exact operators and order. A test would pin down that restart behaviour is unchanged. When the target is not below the current floor, or ChapterFlow is missing, the game should call `HostRestartFloor`. Otherwise it should clear items and jump. The notebook scroll height should also be unchanged.